The combat tests do not yet check what god mode does to a fight with slimes. Nothing confirms that the player, with god mode on, takes no damage while standing next to slimes. Nothing confirms either that slimes killed while god mode is on still drop their money and give experience. Add a test that covers both. While doing so, stop the rewards printout from listing every coin's position and the player's position. That debugging output clutters the log and no test needs it.

PrintRewards currently prints one summary line: the number of MoneyBehaviour coins on the ground, PlayerController.globalSalami, and the experience from TorletraProfileSavegame. After that it loops over every coin to print its position and also prints the player's position. Those extra lines are leftover debugging noise and nothing parses them. I am dropping them so the output is just the summary line the tests match against.

The new test types three commands into the console, each followed by Return: godmode, setVar canObtainExperience true (so kills count toward experience), and spawn GreenSlime1 2. It then closes the console, waits 240 frames and calls PrintPlayer. Because I can't be sure the slimes land a blow in any given window, four seconds beside two of them is the best evidence that hits are refused. The check is "player health 110," with the trailing comma, so it cannot match a longer number. Next it reopens the console and turns killfield on, closes it, waits 120 frames and prints rewards.

Coins can end up in two places. A coin can lie on the ground or already be picked up into salami, depending on where it fell relative to the player. So the assertion sums the two counts and requires at least 2, one genericPawn drop per slime. The sum stays a lower bound in case a slime drops more than one coin. Experience should be exactly 40, 20 per slime, which is worth confirming against the slime's definition. I pass rewards.Value as the failure message so a mismatch shows the actual line.